The contracts project carries stale and ambiguous namespace imports. Several usings point at namespaces that are unused or no longer exist, and some type names resolve ambiguously. The imports should be tidied so the build compiles cleanly and each type reference resolves to the intended definition.

This file's using block imports four namespaces whose types I don't think the file still references: Archive.V7_Imp, Backup.V7_Imp, Compression and FileTransfer, all under Lannoto.Contracts.Interfaces. The other Interfaces imports are kept. Dropping the four is the smallest fix. I'd rather not alias or fully qualify types from them, because a namespace nothing draws from only adds names that can collide, and collisions are what the neighbouring files are fighting.

Elsewhere the same cleanup uses different tools where a name really is shared. Enums switch to `using static`. Mappers get local aliases such as BackupSchedule and VirtualMachine, and conflicting enums get explicit casts. I still need to confirm that nothing in this file uses a type from the four dropped namespaces. The build is the real test here: the file must compile with no unresolved types, and any overload resolution should be unchanged.